The onboarding coordinator no longer builds against the current contracts of the completion store, the completion state, the login flow snapshot and the environment readiness state. Those types have moved on and the coordinator still uses their old shapes. The coordinator needs to compile again while keeping its behaviour the same. Completion loading, the load-failure retry screen, login failure publishing and the first-run readiness reset should all act as they do today.

Today the coordinator expects `_completionStore.LoadAsync` to hand back a `DeviceOnboardingCompletionState`. It treats `DeviceOnboardingCompletionState.LoadFailed` as a plain value. It builds `LoginFlowSnapshot` with a `FailureCode:` named argument and calls `EnvironmentReadinessState.Checking()` with no arguments. The updated types probably differ on each point. The store now seems to expose the loaded state through `Current` after the load finishes. `LoadFailed` has become a factory that takes a failure code. The snapshot parameter is now named `Failure`, and `Checking` takes one argument.

For the load I await `LoadAsync` and then read `_completionStore.Current`, both inside the same try. That way our own cancellation still exits early, and any other error still maps to a load failure. For that failure I pass `SettingsWriteFailureCode.UnexpectedStorageFailure`, because the catch is generic and has no specific cause. The switch in `ApplyCompletionAfterLoad` still needs to route a `LoadFailed` state, whatever code it carries, to the retry screen; I have to check that it matches on the kind of state and not on equality with a single instance. For `Checking` I pass `null`, probably meaning nothing carried over, which keeps the existing reset on first run. I need to confirm what that argument means. The `Fresh` and `ExistingSetup` resume kinds used in the analytics capture are now aliases of `FirstRun` and `Resume`, so that call stays valid.

Tests should pin down three things. A store that throws produces the load-failure screen with a retry, and cancellation does not. A successful load uses the store's `Current`. A first run starts readiness at Checking, and login failures still publish a Failed snapshot that carries the failure code.